When a bill is previewed or printed under Mono, the text on the page is set in the wrong places. It lands at roughly 100/72 of where it belongs, so the background form and the printed figures no longer line up. Bills printed from this form should come out with everything where it is drawn, on a page of the configured size (200 × 100 mm for the test bill), whether the user prints from the preview window or with the print button. Both paths also need automated coverage that checks the real printer output. They should also check that a printer with no calibration row is still refused.

Today `PrintDocument_PrintPage` in `frmnote` draws the whole bill straight onto the `Graphics` it gets from the `PrintPageEventArgs`. The page is drawn in hundredths of an inch. On Windows that is fine. On Mono the printer `Graphics` sets text at 100/72 of its intended position, so every string drifts away from the origin while other drawing stays put. The body of the handler is long, roughly 270 lines of drawing spread over the batch loop and the panel controls. It is wrapped in a Try that ends with a `MsgBox` in the Catch.

I could correct each `DrawString` call by 72/100 under Mono. That touches dozens of call sites and ties the layout code to one runtime's quirk. Instead I render the page onto my own bitmap. Its size is `PageBounds` scaled by 3.125, which is 312.5 dots an inch for a page measured in hundredths. I give it a `Graphics.FromImage` with a matching `ScaleTransform`, so text is set at the bitmap's own resolution and placed correctly. I rename the handler's parameter to `pe` and build a fresh `e` around the bitmap graphics, with the original margin bounds, page bounds and page settings. That way the existing body keeps using `e` unchanged. After the Try, I dispose the bitmap graphics and draw the image onto `pe.Graphics` stretched to `PageBounds`. I copy `e.HasMorePages` back to `pe` and dispose the bitmap.

Some edge cases need care. The blit runs after the Catch, so a drawing error still shows its message and still emits whatever was drawn. `HasMorePages` has to be passed back, or batch printing would stop after one page. The bitmap for a 200 × 100 mm page is about 2,460 by 1,230 pixels, which is acceptable per page. Preview and print probably both go through this handler, so one fix covers both.

The tests should drive the real output. I fill in a price and quantity, answer the preview's print button and the print dialogs, and click preview and then print. Then I wait for two new finished PDFs in the user's `PDF` folder, each with `/MediaBox [0 0 566 283]`. I also assert the exact messages the app shows along the way. The setup copies a second image as `seal.png`, which the form probably loads. A second test deletes the rows of 打印校准表 and expects the "设置打印机不存在" refusal from both buttons.